In the new sanad tawlid form, pressing Enter in the Sarbar rate box does nothing, when it should move on to the discount field the way the other fields advance. Escape also does nothing; it should close the form. This slows keyboard-driven data entry.

The form already has a txtSarbar_KeyDown routine that moves focus to TxtDisc on Enter. It has no Handles clause, though, so it never runs. Other handlers in the file, such as the one that focuses TxtDate, chain focus on Enter. Unless the designer wires this routine up somewhere else, which still needs checking, the Sarbar rate box is a dead end in that chain. The smallest fix is to add Handles txtSarbarRate.KeyDown to the existing routine, which fits the Handles style. I should confirm the control really is named txtSarbarRate, and that nothing also attaches it with AddHandler, because that would make it fire twice.

For Escape, I am adding a form-level KeyDown handler that calls Me.Close. A form only sees key events before its controls when KeyPreview is True. I need to check that setting and turn it on in the designer if it is off. A test should check two things: Enter in the Sarbar rate box puts focus on TxtDisc, and Escape from a focused field closes the form.